The FindByPK and FindByPK1 lookups, which take a projection and an optional extraWhere, apply the projection before the filter. The filter can therefore only name columns the caller also selects: asking for "NomeFile, Visualizzata" with extraWhere "TotaleFattura > 0" fails. The filter should be able to name any column of the entity, whatever the projection. The same should hold for every entity that has these lookups.

Today both methods start from findByPK(dc, IdFatturaRX). If a projection is given, they wrap it in new(...) through the Dynamic LINQ Select, and only then apply extraWhere with Where. The Where is parsed against the anonymous projected type, so any member outside the projection cannot be resolved. The comment in FindByPK spells this limit out. Nothing in the filter's meaning needs that order: a filter on a primary-key lookup just decides whether the single row comes back. The fix is to apply Where to the entity query first and Select after it. I could instead ask callers to add the filtered columns to the projection, but that pushes the problem onto every caller and changes the shape of what comes back. Swapping the two steps is simpler and has no such cost.

Any call that works today keeps working, because members of the projection are also members of the entity. That holds unless a projection renames a member with an "as" alias and the filter uses that alias, which probably needs a look among the callers. A null projection and a null extraWhere behave as before. An extraWhere that excludes the row still yields null from FindByPK. The FindByPK comment has to be rewritten, and the same pattern in the other entity classes needs the same change. A test should project a few columns and filter on a column outside them, once with a match and once without.